The map scene's tests check only the basics of riding and stopping. Most of what happens while riding around the map is unchecked: water and grass ride sounds, skidding on hard turns, bouncing off the rock, knocking fruit from the tree, the ramp jump with its trick and landing, berries falling from the bush, recovery when the panda is stuck off the ground, loading the post office at its entrance, the follow camera, and the mail HUD. Any of these could break without a test noticing. I want each of these journeys covered by the map tests.

Today the map tests have two riding helpers. One places the panda at a ground point, setting its position and rotation. The other holds a touch on a world point, converted to a screen point from wherever the camera is at that moment. That is enough for one ride from rest. It falls short once a test does several rides in a row or steers while the camera moves.

The first gap is that placing the panda leaves its Rigidbody velocity alone. A test that rides, releases and then places the panda somewhere else keeps the old momentum, so the second ride starts moving. I will zero the velocity in the placing helper so every ride starts from rest. Most of the new tests build on one small step: place the panda, let a frame pass, hold toward a point further along the same lane, and wait a given time.

The second gap is steering while the camera follows. A single press at a screen point keeps pointing at the same screen spot, not the same world spot, as the camera tracks the panda. The post office test has to steer back toward the entrance until the panda passes a z position, so it needs a helper that recomputes the screen point every frame. If the finger is already down it moves it, otherwise it presses. Reusing the existing hold helper inside the loop would press again every frame, so I check the mouse button state first.

Turning is set up in the scene host code. The ScooterTurning component there gets no low or high speed turning smooth values, so hard turns at speed probably do not behave as in the real scene. I am setting them to 1 and 1.5 so the skid journey can show the brake sound and a SkidmarkGrass object with a Skidmark component.

The edge cases I want pinned down are the thresholds. Riding into the rock too slowly must not bounce and must not play hit_stone, and the panda must stop with z between 13.9 and 14.01. If the ramp's top is never reached, the panda must still be in EngagingRampState after 0.65 seconds and back in DrivingState 0.1 seconds later, with no trick played. A stopped panda held 2 units up must not have moved in z after 3.5 seconds, but must have moved past 15.5 after one more second. A panda far out of the map must end up within 1 unit of ResetPoint within 4.1 seconds. Stopping at the entrance without first leaving the post office area must leave the level as "map"; after leaving the area, IdleState.hasExitPostofficeArea must be true and stopping at the entrance must load "postoffice".

The other tests check outcomes, not internals. Entering water plays enterWater once, starts the riding_water loop and stops riding_grass. A rock hit gives SmashingObstacleState, the bump animation, a backward velocity below -3 on z, a rotated rock, and a return to driving. A tree hit drops one active apple above 2 units. The ramp gives one jump sound, one pandaTrick0 sound, the prepare_jump and jump or trick animations, a top height above 2, a landing and the ground jump particle. The berry bush sound plays and the berry stops being kinematic. The camera keeps a 20 degree field of view, leans more than 1 unit toward a side touch, and comes back to within 0.05 of its starting offset. The HUD shows only the dog head for a dog postcard, selects the head on tap, plays the ToPostOffice hint and loads the post office on Escape.